The community tendering service client can only ask whether a procurement contract has a detail. Event notifications in part 006 also need the contract notice of a procedure, looked up by its request's unique identifier. The client should expose that operation so callers can reach it.

The client wraps the tendering service channel. It has one operation, HasContractDetailForProcurementContract. That method calls Channel.BeforeRequest with the name "Community.Tendering.HasContractDetailForProcurementContract", forwards the call to Channel.Service, reports failures through OnError and rethrows, and always calls AfterRequest in finally. The service contract interface is gaining a GetContractNoticeInfo operation, with request and response messages that carry a RequestUniqueIdentifier and a list of contract notices (each with a Market). The client has no matching method yet, so callers have no way to reach it.

I'll add a virtual GetContractNoticeInfo to the client using the same try/catch/finally pattern and the operation name "Community.Tendering.GetContractNoticeInfo". That keeps hooks and error reporting consistent with the existing method and with the companies client, which gets GetCompanyEventDataByCode in the same form. Keeping it virtual lets tests override it. A test should check that the hooks fire with that exact name, that the request passes through unchanged, and that an exception raises OnError before it is rethrown.